Configuration keys such as "MonitoringSettings:EnableCounterSupplyMonitoring" are written as raw strings in several places: the USB printer collectors, the details loader, remote configuration and the data collection service. A typo in any one of them silently breaks reading or writing a setting. Every reader and writer should share a single definition of each key.

Today LinuxUsbPrinterCollector reads the counter/supply monitoring flag through _appSettingsHelper.GetDynamic<bool>("MonitoringSettings:EnableCounterSupplyMonitoring"). RemoteConfiguration writes that same key as its own literal, and USBPrinterDetailsLoader reads it with yet another copy. Nothing ties these strings together. If one of them drifts, GetDynamic's result probably isn't successful, and the collector then takes its !Success branch without any build error.

The keys already appear to be centralized in AgentSettingsKeys under dalvaLin.Workstation.Domain.Settings. The collector should use AgentSettingsKeys.EnableCounterSupplyMonitoring instead of the literal, which needs a using for that namespace. The other call sites switch in the same pass: the Orbix interval keys, the proxy IsEnabled key and the Agent:WorkFolder key. I still need to check that each constant's value matches the old string exactly. A mismatch would orphan settings that are already stored. A test should read back a value written through UpdateDynamic with the same constant, and assert each constant equals the old literal.